The interpolation branch of NetworkInterpolation uses placeholder names: f, f2, f3, networkState and networkState2. Reading it, you cannot tell which buffered state is older, what the time span is, or what the blend factor means. The names should say what each value is, so the smoothing logic can be understood and maintained. Behaviour must stay exactly the same.

The interpolation branch computes a target time, Network.time minus interpolationPeriod. When the newest buffered state, index 0, is later than that time, it walks the buffer and stops at the first state whose timeStamp is at or before the target, or at the last entry. It takes that state and the one just before it in the array, clamped with Mathf.Max(i - 1, 0). The index-i state is the older one and the other is the newer one. The gap between their timestamps is the span. If the span is not greater than 0.0001f, the factor stays 0. Otherwise the factor is the target time's offset from the older stamp divided by the span. Position is lerped and rotation slerped with that factor. With names like f and f3, you have to trace the indices to see which state is older.

I am only renaming: interpolationTime, olderState, newerState, length and t. Every expression, comparison and the 0.0001f guard stay as they are. Edge cases keep their current handling, including i == 0 where both states are the same entry and the factor stays 0. Sibling scripts get the same kind of renaming. A check should confirm that lerped positions and rotations are identical for a fixed buffer and time.